When the Roushan point is attacked in relic defend, restored monsters all come back with the same HP and MP. Each one takes the state saved last in the list. Each monster should resume with the HP and MP ratios saved for its own hero, so that a partly fought battle carries over correctly.

In the Roushan branch of BattleLogic_RelicDefend, the loop over RoushanStateList assigns each state's HPRatio and MPRatio to the current enemy without any condition. Every pass overwrites the previous one, so only the last entry sticks. Each monster in the group gets the same values whatever its own saved state was. The existing comment already describes this behaviour. Each RelicHeroState carries a HeroId, and the enemy being set up has dataget.heroID, so I can filter on equality and apply only the matching state.

I keep the linear scan rather than building a lookup. The list is small, and this touches only the loop body. If no entry matches, the enemy keeps whatever hp and mp it had before this block, which is probably full for a fresh monster. I should check that duplicate HeroIds can't occur, because if they do the last match still wins. A test should set up two monsters with different saved ratios and check that each gets its own HP and MP. It should also check that a monster with no saved entry is left untouched.